The program builds its folder from AppDomain.CurrentDomain.BaseDirectory in several places, and the result may or may not end in a separator, so joined paths like the settings file can break. Also, connecting to a login database that doesn't exist yet is slow to fail, which delays the "create a company first" message.

Settings() appends "SETTING.ini" straight onto BaseDirectory. The login form does the same for its report path. Tests compare stored report paths and session and backup file paths against BaseDirectory too. If the base directory comes back without a trailing separator, the joins silently produce the wrong path. I want one static helper on DataMAccess that trims any trailing '/' or '\' and appends Path.DirectorySeparatorChar, so every caller gets exactly one separator. Settings() uses it, and Login_Load's report path, plus the test assertions on ReportPath, session files and POSLOGIN*.bak backups, must switch to it so they agree.

For the missing login database, I set ConnectRetryCount to 0 in ConnectionString so the failure is reported at once rather than after a reconnect attempt. Related to this, the login form's catch should clear the pool for that connection, probably so that the failed attempt isn't handed back after Create Company makes the database. A test should check that stored paths equal the helper's value.